On a phone whose locale uses a comma as the decimal separator, the game misreads its float config values and its saved entity positions. Loading the tables, and loading the map after a restart, should give the same numbers as on an invariant-locale phone. Tests should be able to simulate such a phone.

Today the float parsing in the config manager (shop price, the sprite healtPer, damagePer and strikePer) and in Entity.LoadEntity uses the current culture. On a comma-decimal locale "1.1" does not parse as 1.1. ParseEntity has a second problem: it writes Vector3.ToString, which probably formats with the current culture, and LoadEntity splits that string on commas. So on such a phone both the tables and the saved map break. The clean fix is to use the invariant culture explicitly on both sides. ParseEntity should also write round-trip numbers, so that a save and load gives back exactly the same string.

In the test base class I need a way to switch CurrentCulture to a comma-decimal culture for the rest of a test. I'll clone the invariant culture and set "," as the decimal separator and "." as the group separator. Dispose must set the culture back to invariant so that later tests are not affected. The tests should then check two things under that locale. A fresh ConfigMgr should read healtPer for sprite 1 as 1.1. A restart and map reload should give the same ParseEntity strings as before.